The baboon trap door in non-siege areas misbehaves across repeated open and close cycles. When it lowers, its actor is destroyed but the trap door still holds on to it. Each full opening should reliably produce exactly one fresh baboon, with no stale or duplicate actor.

Today, when the trap door lowers and `visible` goes false, the code calls `trapDoorActor.DestroyActor()` but leaves the field set. The opening path then checks `trapDoorActor != null`, so on the next opening it still treats the destroyed actor as live and works on it. The `!siegeArea && visible` branch also calls `CreateActor(ActorType.Baboon, ...)` with no check on whether an actor already exists. That can probably stack a second baboon if the branch runs while one is still alive.

The fix is to set `trapDoorActor` to null right after destroying it, and to spawn a baboon only when `trapDoorActor == null`. I'm guarding only the baboon branch. `CreateRandomEnemy` for siege areas may have its own rules, which I still need to check. I'm relying on `CreateActor` to assign `trapDoorActor`, and I should confirm that. A test should cycle open, lower, open, and assert that each opening leaves exactly one live baboon, and that `canFire` is never set on a destroyed actor.